Callers can copy one registry key into another only along with its whole subtree. Some install steps need just the values directly under a key, without the sub keys below it. Copying the subtree drags along data they don't want.

Right now the only way to copy one Regkey into another is CopyKey(origKey, destKey). Going by its name and how it is used, it probably copies the whole tree. The comment on it says it opens both keys through GetRegistryKey, which creates the source key if it is missing. I want a way to copy only the values sitting directly on the key.

I'll add an overload with a recursive flag. When the flag is true it just calls the existing method, so those callers behave exactly as before. When it is false, it opens both keys through GetRegistryKey and copies each name from GetValueNames into the destination with SetValue. That copy probably doesn't carry the value kind across, so the destination type may differ; this needs a look. The empty-name default value is part of GetValueNames when it is set, so it is handled. I'd rather not touch the existing method's signature, because that would force a change on every current caller.

A test should check three things. A flat copy leaves the destination's sub keys alone and brings the source's values across. Values that already exist in the destination get overwritten. Passing true matches the old behaviour.